When Android re-creates the task list fragment, for example after a rotation or after the process is restored, it loses which status type it was created for and falls back to the default. The list then shows the wrong tasks. After re-creation, the fragment should show the same status type it was originally created with.

Right now MyTaskList stores statusType only in a field set by the constructor that takes a FFNHRLayer.StatusTypes. Android re-creates fragments through the parameterless constructor, and its own doc comment says statusType then keeps its default value. So after any re-creation the fragment quietly switches to whichever enum member is the default. The usual Android approach is to put construction data into the fragment's Arguments bundle, because the framework saves and restores that bundle itself. I don't want onSaveInstanceState, since the value is fixed at construction and is not changing state. In the parameterized constructor I'll store the enum as an int under a key, then read it back in OnCreate.

Arguments can be null when the parameterless constructor is called directly, so I'll guard for that and keep the field's default. The doc comment needs updating too. A test should create the fragment with a non-default status, run it through a configuration change, and check that statusType survives.